Ticking "all permissions" in the user permissions view also ticks Gross, Tare, Net and Total, overwriting whatever the operator chose for those four. Unticking it clears nothing, so the behaviour is lopsided. The all-permissions flag should be independent, and ticking it should leave the four individual permissions untouched.

Right now the AllPermissions setter stores the value and raises OnPropertyChanged. When the value is true, it also assigns true to CanSetGross, CanSetTare, CanSetNet and CanSetTotal. It does nothing for false. So ticking the box silently rewrites four other settings, and unticking leaves them ticked. I could make this symmetric by clearing the four on false, but that would wipe the individual choices just as badly. The flag is probably meant to stand on its own when the permissions are sent. The cleanest fix is to make AllPermissions a plain property, written in the same one-line form as the four CanSet properties, with no cascade.

The existing test sets AllPermissions and then asserts that CanSetNet and CanSetTotal became true. That test encodes the old cascade, so it has to change. It can set CanSetNet directly before refresh and keep the rest of the flow the same. A useful assertion is that setting AllPermissions leaves the four flags unchanged. I should also check whether any view or command relies on the cascade.